The warranty plugin uses misleading local variable names. In the registration check, the path to the register info file is called configFilePath and its contents readConnect, though neither is a config or a connection. Rename these to describe what they hold, without changing behaviour.

This method builds a path under the Windows folder to the registration file DEL1.aus. If the file exists, it reads the whole file and returns whether the text contains the regstatus resource marked complete. The logic is fine, but the names are wrong. configFilePath suggests a settings file, and readConnect suggests a connection string. Both were probably carried over from another read routine. I rename them registerInfoFilePath and fileContent. Those are the names the capability class uses for the same check, so the two read the same way.

This is a pure rename within one method. The existence check, the read, the whitespace guard and the Contains test all stay exactly as they are. I am doing similar cleanups elsewhere: address to fileContent in the capability, crlfSql to lineBreak, and temp/tempList to entitlementData/warrantyList. No test needs new assertions. Existing registration tests should still pass, covering a missing file, an empty file, and content with and without the complete marker.